The event-wiring code for the MList control is hard to read and hard to check. It locates the control's outgoing event interface by a GUID spelled out as sixteen raw bytes, which nobody can compare against the interface declaration by eye. Every event accessor copies the Advise cookie through a throwaway local and adds redundant casts, and the enumerator attributes use bare numbers instead of named flags. I want the same behaviour expressed so that a reviewer can confirm the GUID and attribute values are correct without reaching for a calculator.

Today the event provider's initialiser builds `eventsGuid` from a sixteen-element byte array written in Guid byte order, passes it to `FindConnectionPoint`, and then casts the returned `connectionPoint` to the `IConnectionPoint` type it already has. The comment admits the value must match the control's type library exactly, yet the form it is written in makes that match impossible to check by reading. If anyone ever edits the interface's GUID, the byte array silently drifts and `FindConnectionPoint` fails at run time with a COM exception, leaving `m_ConnectionPoint` null.

The fix I want is to ask the type system for the value: `typeof(_EMListCtl).GUID`. That ties the connection-point lookup to whatever GUID the `_EMListCtl` interface is declared with, so there is a single source of truth. I considered keeping a literal but switching to the string constructor, which would at least be readable. It would still be a second copy to keep in sync, though, so deriving it from the interface is better. I need to confirm that `_EMListCtl` carries its `Guid` attribute with the value the type library uses. If it does not, the runtime would generate a GUID and the lookup would break. A test should pin exactly this: the GUID used for `FindConnectionPoint` equals the IID the control's type library advertises for its source interface.

In each of the nine `add_*` accessors, Click through RClick, the code declares `Int32 dwCookie = 0`, calls `Advise` with `(Object)helper`, then copies the cookie into `helper.m_dwCookie`. Passing the field directly as the `out` argument does the same thing in one step. `m_dwCookie` is a field on a class instance, so it is a legal `out` target, assuming it is typed `int`, which needs a quick look. The ordering guarantee the comment describes still holds. If `Advise` throws, the delegate is never assigned and `m_aEventSinkHelpers.Add` is never reached, so the half-initialised helper is simply dropped and no unadvise is attempted. The `(Object)` casts on `Advise` and on `ArrayList.Add` are implicit conversions and can go.

For the two `GetEnumerator` declarations bound to DispId -4, `TypeLibFunc((short)1)` becomes `TypeLibFunc(TypeLibFuncFlags.FRestricted)`. `FRestricted` has the value 1, so the emitted metadata is identical, and the doc comment can now name the flag rather than the number. The same cleanup applies to the class and interface declarations nearby. There, `TypeLibType(2)` becomes `FCanCreate`, `TypeLibFunc(0x40)` becomes `FHidden`, and `0x10c0` becomes `FDual | FNonExtensible | FDispatchable`, which sum to that same value. Spelling out the flags also corrects the old comment on `IMListCtl`, which claimed the interface was hidden from browsers when the bits actually say dispatchable.

None of this should change behaviour. The attribute values are bit-for-bit the same, the cookie ends up in the same field, and the connection-point IID comes from the interface instead of a literal. The one real risk is the GUID source. That is why I would check it against the type library before trusting it, rather than assuming equivalence.

Tests should cover the following. Subscribing and unsubscribing each event still advises and unadvises with a matching cookie. A failing `Advise` leaves `m_aEventSinkHelpers` unchanged. The restricted and hidden flags read back from the interop metadata with the same numeric values as before.